The agent's logging and its calls to the server still use their own older names for log levels and for the log upload route. The shared agent contracts now use other names, such as Information and Warning, and group the agent's API routes together. Until the agent's log writer follows those contracts, the agent and the server describe the same levels and routes in two ways. The wanted outcome is that the agent's log writer uses the contract names for levels and for the upload route, while behaving as before: same default upload threshold, same local line format, same batches sent.

Today AgentLog uses AgentLogLevel.Info and AgentLogLevel.Warn. Info is the default UploadLevel, and the Info() and Warn() helpers write at those levels. Format leaves out the level tag only for Info-level lines. The flush loop adds a synthetic Warn record when lines could not be written to the outbox. It then posts the batch to HubEndpoints.Logs with the X-Agent-Auth header. The enum members are becoming Information and Warning, and the log route now lives with the other agent API routes in AgentApiRoutes, which the pairing client also uses. So this class has to follow the renames, or it will not compile.

I am renaming every use in place and not adding aliases. The public helper methods keep their short names, Info and Warn, because callers across the agent use them and the method names were never part of the contract. The enum values underneath are what change. One visible effect remains. Format prints the level through its name, "[{r.Level}] ", so a warning line will now read "[Warning]" instead of "[Warn]". Information lines still get no tag, and Debug and Error lines look the same as before. The upload threshold keeps its meaning: lines at Information and above are queued. If the batch is serialized with enum names and not numbers, the server probably now expects the new names, which is another reason to take them as they are. That still needs a check against the contract's serializer settings.

Other code also has to change. AgentConnection writes AgentLogLevel.Info in its game-exit and crash-record messages. Its state choice moves from Idle/InRoom/InGame to Idle/NetworkReady/GameRunning. Any other reference to the old level names or to HubEndpoints needs the same update. Tests should check three things: Format leaves out the tag for Information and shows "[Warning]" for warnings; a Debug line is not queued under the default UploadLevel; and an uploaded batch reaches the logs route the server serves.